When I switch to the dark theme, only the frequency response chart's background turns dark. The top view still paints white, and so does its overview box. The rigging view's chart and the time-of-arrival chart also keep their light backgrounds. Every view should take up the active theme's background colour when the theme changes, so the dark theme looks consistent.

Today the settings test only checks that the frequency chart's PlotBackColor becomes 0xFF202020 after clicking darkThemeToolStripMenuItem. The top view canvas has its BackColor hard-set to Color.White, and its overview box is filled with Brushes.White. The time-of-arrival chart and the rigging chart subscribe to ThemeManager.ActiveTheme.ColorsChanged but not to ThemeChanged. Switching the whole theme probably raises only ThemeChanged, so they never repaint with the new colours. The fix is to read the top view's background from the theme's "Charts_BackroundColor" and fill the overview box with BackColor. The two charts also need a subscription to ThemeChanged alongside ColorsChanged, removed again in Dispose so the static event doesn't keep disposed instances alive. I would rather reuse their existing SetColors/OnThemeColorsChanged handlers than add new theme plumbing. I still need to check that the top view also updates BackColor when the theme switches at runtime, not just at construction.

The test should pin down the switch itself. After the dark theme is chosen, it should check that the top view's BackColor, the rigging view's chart2D ChartBackColor and GlobalState.TimeOfArrivalChart.ChartBackColor all equal the same dark colour as the frequency chart. It should then return to the default theme.